The check for whether an "未授权" (unauthorized) tip already exists for a shop account gives false positives. Because it matches the account name anywhere in the tip, a shop named "abc" matches a tip for "abc123". The tip should match only the exact account, so tips for different shops with overlapping names are not confused.

The loop walks the children of groupControl1 and only looks at the ones that are WaitOperateInfo controls. It returns true when a child's Tips is non-empty, contains "未授权", and contains shopAccount as a plain case-insensitive substring. A plain substring test means one account that is a prefix, suffix or infix of another account counts as a hit. That probably suppresses the tip for the second shop. The tip text probably wraps the account in square brackets, so I search for "[" + shopAccount + "]" and keep StringComparison.OrdinalIgnoreCase. This keeps the simple IndexOf approach. A regex or a split-and-parse would add more machinery for no gain.

I still need to check where these tips are built, to confirm the account really goes inside brackets. Otherwise nothing will match and duplicate tips will appear. An account that itself contains brackets is an odd case I accept. A test should cover "abc" versus "abc123": the tip for one must not match the other. It should also pin down that "ABC" matches "[abc]" regardless of case.